The term count column ("#") shows -1 for every term, even when term frequencies are known. The displayed value should be each term's actual count, taken from the same frequency source the column's sorting uses, so users see real numbers that match the sort order.

Right now ColDscNumTrmCnt keeps its own SortedDictionary named freqs. Nothing ever fills it. The constructor gets a gFreqs delegate but only hands it to the two BelnerenTrmCount sorters and then drops it. So getDspVal always misses on ContainsKey and returns -1, while sorting probably does use the real counts. The fix is to keep the delegate in a readonly field and call it in getDspVal. I call it on each lookup instead of caching its result at construction. The delegate form suggests the dictionary can be replaced or refilled later, and a snapshot would go stale just like the empty field does now.

The -1 fallback stays for terms that are not in the map. If gFreqs can return null, this would throw, so that needs a check at the call sites. A test should build the column with a delegate over a populated dictionary. It should assert getDspVal returns the stored count for a known UID and -1 for an unknown one, and that it shows an update after the dictionary the delegate returns is changed.